The query option properties in the Oracle Entity configuration class (NoEscapeLike, CaseInsensitiveLike, CaseInsensitiveComparison, UseCSharpNullComparisonBehavior, the OrderBy null behavior, and Optimizations) all go through ProviderSettings.f() and single-letter members such as a(), b(), g(). Nobody can tell from reading them which setting each one touches, and the Optimizations property only works because two enums happen to share numeric values. I want these properties to read and write clearly named query options, with no silent dependence on matching enum values, so the code can be reviewed and maintained safely.

Each public property on this configuration class forwards to ProviderSettings.f(), then calls a one-letter member on the result. NoEscapeLike maps to a(), CaseInsensitiveLike to b(), CaseInsensitiveComparison to c(), UseCSharpNullComparisonBehavior to d(). The OrderBy null behavior reads f() as a nullable bool and writes through an a((bool?)...) overload. Optimizations reads g() and casts it to QueryOptimizations, and writes by casting the value to ConfigurationFlags and calling yet another a overload. Because a is overloaded for bool, bool? and ConfigurationFlags, which setting gets written depends on which overload the compiler picks.

I want each property to say what it touches. The query-options object should be reachable through a named QueryOptions member on ProviderSettings instead of f(). Its members should be named for their meaning: UseNullEscape, IsCaseInsensitiveLike, IsCaseInsensitiveComparison, UseNullComparison, a NullsFirst nullable bool property, and an Optimizations accessor pair that takes and returns QueryOptimizations directly. I keep the get/set method-pair shape for the boolean options and only rename them. Converting them all to properties would be a larger change to the settings type than I need. NullsFirst becomes a plain nullable property, since the old a((bool?)x) form only existed to pick the overload.

For Optimizations I am removing the casts on purpose. The existing comment admits that QueryOptimizations and ConfigurationFlags must keep matching numeric values, and nothing enforces that. Having the options object store or convert QueryOptimizations itself moves that coupling into one place. Whether it maps explicitly there or still casts internally needs a look when I write that side.

The OrderBy mapping has to stay exactly as it is. A null value reads as Default, true as NullsFirst and false as NullsLast. Writing NullsFirst stores true, NullsLast stores false, and any other value, including Default or an out-of-range enum, stores null. The renamed members must not change defaults, so a fresh settings object should report the same values as before. Other callers of f() and the old single-letter members elsewhere in the project probably need updating too, and I will search for them.

Tests should round-trip each boolean property through true and false and check they don't bleed into each other; under the old overload-based code that is exactly where a mix-up would hide. For OrderBy, a test should cover all three enum values plus an undefined one that reads back as Default. For Optimizations, it should round-trip each flag value and a combination of flags, so any mismatch between the two enums shows up.